The battle code is written against grouped, readable names under Config for shared values: the player-side division, monster gender, the "always" trait trigger, damage kinds, the hierarchy, combo count and skill category passed when adding damage, the normal attack count, the "dying" HP caution level, and a default stage size. Config has none of these names today, so that code cannot build. The names need to exist under Config and give the same values as the constants the rest of the game already uses. Battle logic must not change, and nothing may drift out of step.

Config today holds flat constants such as SCREEN_FLOAT_WIDTH/HEIGHT and HP_CAUTION_LV1..LV3. The battle code refers to names like Config.GENDER.MALE, Config.TYPE.DRAIN, Config.TIMING.PARALYSIS and Config.CAUTION.DYING, which do not resolve. The neighbouring classes are getting the same kind of readable aliases: DamageInfo.TYPE, DamageInfo.ROOT, HitAttackResult.SORT, the DIVISION_* names beside CLASS_TYPE_*, and the APPEVENT_* event names. So I want Config to follow the same pattern. I'll use nested static classes of const ints so the dotted names resolve exactly as they are written. That is better than renaming the call sites, which would be much more churn.

Where a real source constant exists, I alias it instead of copying a number. MONS_DIV_OUR points to MonsterCommon.DIVISION_PLAYER. TYPE.NORMAL, DRAIN, DRAIN_MP and ABSORB_MP point to DamageInfo's TYPE_HP_DAMAGE, TYPE_MP_HEAL, TYPE_MP_DAMAGE and TYPE_MP_ABSORB. TIMING.PARALYSIS points to ConstDefine.SKILL_HIERARCHY_TRAIT, SKILL_CATEGORY.PHYSIC to ConstDefine.SKILL_CATEGORY_ATTACK, and CAUTION.DYING to HP_CAUTION_LV3. Because these are all consts, the aliases are compile-time values and follow their sources if those change. DEFAULT_STAGE_W/H likewise alias the screen float sizes. A few names have nothing to point at, so I give them literals: GENDER (-1/0/1 for ProfileMonster.m_sex), TRAIT_EXECUTE_TYPE.ALWAYS = 2, SHOW_DAMAGE.DIRECT = 1 and ATTACK_SORT.NORMAL_ID = 0. I still need to check those literals against how m_sex, TraitBase._executeType, the addDamage combo argument and hitAttackToTarget actually read them.

Some mappings look odd. DRAIN maps to TYPE_MP_HEAL, and TIMING.PARALYSIS maps to the trait hierarchy. Those are what the callers need, so I'll note the intent in comments rather than "fix" them here. A nested class named TYPE inside Config must not clash with any existing Config member. A test should assert that each alias equals its source constant, and should pin the literal values so an accidental edit gets caught. It should also check that the battle sources now compile against these names.